The updater's download step is fragile. It updates the progress bar, status label, list percentages and cursor from a background thread. If the server cannot be reached, it can take the whole updater down instead of showing an error. A connection that drops mid-file leaves a truncated file that still gets installed, and a server that sends no content length is not handled. After any failure the wizard still moves to the finish page, and "Next" can be clicked again while a download is running. Failures should be reported, stop the update, and allow a clean retry.

When `availableUpdate` is positive, clicking Next starts a background thread running `DownUpdateFile`. That method sets `this.Cursor`, `lbState.Text`, `pbDownFile.Value`/`Maximum` and the percentage subitem in `lvUpdateList` directly from the worker thread. WinForms controls belong to the UI thread, so these writes are invalid. Every UI touch has to be marshalled through `this.Invoke`. I'll use synchronous `Invoke` rather than `BeginInvoke`. That way the closure over `read` and `offset` sees the values of the current iteration, and the order of progress updates is kept.

The error handling is the bigger problem. `WebRequest.Create(fileUrl).GetResponse()` sits outside the `try`, and the `catch` only takes `WebException`. A DNS failure, a refused connection or a file-system error while writing therefore escapes a background thread and probably ends the process. Even when a `WebException` is caught, the loop simply continues to the next file and then calls `InvalidateControl`, which presents the update as finished although a file is missing. I'll move the request inside the `try` and catch `Exception`. The catch reports the error, re-enables `btnNext`, resets the cursor and returns, so the finish page is never reached. For that retry to mean anything, `btnNext` must be disabled when the thread starts, which also stops a second concurrent download from a double click.

The read loop has two quiet data bugs. First, `contentLength` can be -1 when the server sends no length, and `new byte[contentLength]` then fails. I'll clamp it to zero for the buffer and the progress maximum. In that case I'll read the whole response into a memory stream after the loop. Second, the loop probably breaks as soon as a read returns nothing, and the buffer is written out regardless, zero-padded where bytes never arrived. If `remaining` is still above zero after the loop, I'll throw `EndOfStreamException` so a short file goes down the same failure path instead of being installed.

Resources also leak on failure today. The response and the file stream are only closed on the success path. I'll declare both before the `try` and close them in a `finally`. The existing close calls on success stay as they are, since closing twice is harmless.

Cancel needs care. If the user cancels while the thread is running, the form may already be disposed. Any `Invoke` inside the loop then throws, and that now lands in the general catch. There I check `IsDisposed` first and return silently, because invoking a message box onto a dead form would throw again. There is still a small window where disposal happens between that check and the `Invoke`. The final `Invoke` after the loop has the same exposure; it is worth a look, but it is no worse than today.

A test should pin down several cases. A server that closes the connection partway through a file must produce the error message, leave the wizard off the finish page and re-enable Next. A response without `Content-Length` must still write the complete file. An unreachable host must show an error rather than end the process. Next must stay disabled until the download finishes or fails. Cancelling mid-download must not raise any dialog or exception.